When the detail of an SB accident report is loaded, its injured workers are mapped through a separate "no limit" variant of the table-to-list mapper, unlike other lists. The injured-worker list should go through the standard mapping so detail loading behaves consistently.

Right now the detail method fills dtAccidente from relacionSBData.ConsultaTrabajadorSB(key.CodParteSB). It then builds detail.Accidentados with ContractsMapper.MapFromDataTableToBindingListNoLimit, using the TrabajadorSB row mapper. After that it reads the parte's own data through ObtenerDatosParteSB. I want Accidentados to use the regular MapFromDataTableToBindingList with the same DataRowMapper and MapFromDataRowToTrabajadorSB. That way this list follows the same path as the rest of the mapping, and probably the special variant can be retired along with the other changes.

Before switching, I need to check what limit the standard method applies. If it caps the number of rows, a parte with many injured workers could come back truncated, and that would be a regression, not a cleanup. I also need to check how each variant treats a null or empty DataTable. Any other callers of the NoLimit method need a look too, in case it is being removed. A test should load a parte with several workers and assert that Accidentados contains all of them, correctly mapped. It should also cover a parte with no workers.